Test fixtures across the TM, CRM and HRMS suites each insert a `unibase_stagestatus` row by hand before creating a stage. They do it in different ways: inline SQL, CTEs, private helpers, and a blocking `.Result`. This repetition makes every stage-related test harder to read and easy to get wrong. Tests should create stage statuses (and stages) through one consistent shared path. Test behaviour must not change.

In this TM test file, the autocomplete test builds its Active and Draft stages by hand. It has a local `StageOf` conversion and four raw inserts, two into `unibase_stagestatus` and two into `unibase_stages`. Yet the class already has a private `StageAsync(app, name, refStatus)`. That helper inserts the status itself and then the stage with an `installedappid`. The other suites repeat the same status insert with small variations: CRM has its own private `StageAsync(name, refStatus)`, inline CTEs, and HRMS uses `IdAsync(...).Result` inside local functions. I'm adding a shared `StageStatusAsync(refStatus, name)` to the common test base. `StageAsync` here will call it, and the CRM files can drop their private copy and use a shared `StageAsync(refStatus, name)`, probably from the same base.

For the autocomplete test I'll call `StageAsync(null, "Active", 2)` and `StageAsync(null, "Draft", 1)` instead of the inline inserts. Passing null for the app binds `installedappid` to null. The old inline stage insert did not set that column, so it was probably null or its default. I should check that the column accepts null and that the autocomplete filter ignores it. The test still has to pin down that only definitions whose stage status has refstatus 2 or 3 are offered, and that the Draft one (refstatus 1) is not. The status names stay 'Active'/'Draft', the same values passed as the stage name, so nothing observable should shift.